The shop loses the player's chosen ship. Opening the menu marks the last owned ship as selected instead of the one saved under "sheepId". Browsing onto a locked ship also makes that locked ship the selection. A player who picks ship 0 can then find it changed just by opening the shop or looking through it. The saved choice should stay selected until the player picks another owned ship.

At startup the ShopManager loop marks ships 0 through shipsCount as bought and sets idShipSelected to each index in turn, so the selection ends on the highest owned ship. The display ending there is fine, but the selection should not. In both ship-change branches, the locked case also sets idShipSelected to the locked idShip. Browsing with ChangeShip -1, which lands on the locked ship that costs 750, therefore changes the selection. Whatever later writes idShipSelected back to "sheepId" (that path still needs a look) would then store the wrong ship.

My fix is to read "sheepId" from PlayerPrefs right after the loop, so the last owned ship is still shown but the saved choice stays selected. I will also drop the assignment in both locked branches and leave the LOCKED label and red button as they are. When nothing is saved, GetInt gives 0, and ship 0 is always owned. The test should check that idShipSelected stays 0 right after browsing to and settling on the locked ship. It should also check that after buying, reopening the Menu scene leaves "sheepId" at 0.